Set-VDPortgroup accepts and validates its parameters, but it has no step that changes the port groups. It should do so in all three of its modes. Given settings should be applied, leaving any setting the user did not give as it is. A rollback should restore the previous configuration, and a backup file should be restored when one is given. It should honour -WhatIf/-Confirm for each port group and support -RunAsync. If one port group fails, the error should be reported and the rest should still be processed. Until then, the cmdlet cannot be used to change distributed port groups.

Right now the Set-VDPortgroup class validates its input, warns when the dynamic port binding is used, and then stops. There is no override of DoWork, so the base cmdlet gets no tasks and nothing on the server changes. New-VDPortgroup and New-VDSwitch are missing the same step. I want all three to follow one pattern: build a list of TaskInterop and return it. The base cmdlet then either hands the tasks back for -RunAsync or waits and writes their results. Here the results are the changed port groups.

The method branches on ParameterSetName. The default set calls VDPortgroupService.SetVDPortgroup. The rollback set and the backup set both go through RollbackVDPortgroup: rollback passes a null path, and the backup set passes the resolved file. If the user writes -RollbackConfiguration:$false, the parameter set is still the rollback one, but it is a request for no rollback. In that case I return an empty list before prompting or touching anything. I resolve the backup path with GetBackupPath once, before the loop. That way a bad path throws before any port group changes, instead of failing part-way through a pipeline.

The service has to be able to tell "not given" from "set to this value". For that, the optional values go in as nullable, and MyInvocation.BoundParameters decides whether each one is null. VLAN ID 0 is valid, so a zero check would be wrong. I also read the backing fields _vlanId and _privateVlanId rather than the properties, the same way validation does. PortBinding becomes a nullable DistributedPortGroupPortBinding. NumPorts uses the same bound check. Name, Notes, _vlanTruncRange and _disableVlan go through as they are.

Confirmation happens per port group through ShouldProcess with the port group's name. I build the message once, before the loop, using GetConfirmMessage. For rollback it names RollbackConfiguration, for a backup it names BackupPath, and otherwise it names the settings parameters. Errors from the service are caught per port group so the rest still run. A VimException goes through CoreServiceFactory.CoreService.ErrorService.ProcessError. Anything else goes through _messageHelper.WriteNonTerminatingError with the client's connection id. An alternative would be to run each task inline and write the object myself, but that would break -RunAsync and duplicate what the base already does.

The two New cmdlets follow the same shape with one prompt, since they have a single target. New-VDPortgroup falls back to the reference port group's name, or to the backup path, when Name is empty. It uses DefaultNumberOfPorts when NumPorts is not bound. New-VDSwitch passes unset settings as null so the server defaults apply. The interop service namespace these files import needs a look. The services are probably under Interop.V1.Service, not Interop.V1.Services, so I'll fix that using in each affected cmdlet. I'll also drop imports that nothing uses any more, such as Common.Cmdlets.Utils and the VimObject factory.

Tests should pin down several things:
- VlanId 0 reaches the service as 0, and unbound parameters arrive as null.
- -RollbackConfiguration:$false produces no tasks and no prompts.
- A bad backup path stops the cmdlet before any port group is modified.
- Rollback calls the service with a null path, and the backup set passes the resolved path.
- -WhatIf returns no tasks.
- A failure on one piped port group still leaves the others changed, with a non-terminating error reported.
- -RunAsync returns the tasks, and without it the updated port groups are written.